In the routine that turns a viewing angle and a cube face into a picked 3D point, two local names make the code harder to follow than it should be. The vertical rotation axis has a generic name next to a clearly named X axis, and the depth cube being read is called something that has nothing to do with cubes. Anyone maintaining the snapping logic has to stop and work out what these hold. The names should say plainly what each value is, with no change at all to the computed points, distances or snap results.

The method builds an eye direction by starting along +Y, tilting it by -y degrees about the X axis, and then turning it by -x degrees about Z. The X axis is stored in `AxeX`, but the Z axis sits beside it as plain `Axe`. The comment explains the two rotations and says their order matters, so a reader has to check which variable holds which axis. The depth data for the chosen face is opened as a `Cube` and held in a variable called `fact`. That name says nothing about what it holds, and it appears in every `TakePoint` call and in the `finally` block that disposes it.

The fix is to rename locals only. `Axe` becomes `AxeZ`, which matches `AxeX` and the comment. `fact` becomes `cube`, so the variable matches its type and the per-face lookup it stands for. I could also rename `AxeX` or the `EyeDir` pattern, or straighten the odd split where the variable is declared as null and assigned on the next line with deeper indentation. Those changes would widen the edit without making the problem any clearer, so I leave them alone. This is a readability change and should stay small enough to check at a glance.

Both names are local to this method, so nothing outside it changes. The `Cube` constructor call, the `TakePoint` signature and the order of its arguments all stay as they are. Every use of the old names has to be updated together. That means the `EyeDir` construction, the neighbour loop that fills `snapPoints`, the final centre-pixel `TakePoint` call, the ring search that returns on the first `dist > 0`, and the `cube?.Dispose()` in `finally`. If one is missed, the build fails rather than producing quietly wrong output, which makes the rename low-risk.

There are some behaviours I must not disturb. The centre pixel has to be sampled last in the snap-point branch so that x, y, z and dist hold its result on return, even when that result is NaN. Neighbours at the same distance still collapse into one dictionary key. The ring search only visits the outer ring at each radius and skips pixels outside `Const.Size`. The dispose in `finally` still has to run on every path, including the early return. A pure rename keeps all of this as it is.

For testing, existing coverage of this method should pass without edits, because the outputs are unchanged. If no test pins this method yet, a useful one would call it with a known x, y and distance directory, in both the snap-points and search modes. It would assert the exact x, y, z, dist and `snapPoints` contents before and after, which would also guard against someone later swapping the rotation order.